The Rmax ligand decay model does not compile against the current enum names in EvaluationManagement, and its control handling uses outdated terms. The report-point response type is still the captured-amount value. The control-point members it reads have been renamed to negative and positive control. The model should extract report points as relative response and build its blank and control sets from the negative-control and positive-control report points. That way it lines up with the rest of the kinetics/affinity business layer and builds again.

Today RmaxLigandDecayModel pins its AdjustmentResponseType constant to CapturedAmount. When it sets up controls, it fills BlankReportPoints from the filtered Blank points plus the ControlChannel points taken from all report points. It then clones the blanks into ControlReportPoints and appends the ControlReferenceChannel points. The ReportPointControlType names no longer match what the layer uses; elsewhere the code has moved to terms like ControlDataModelType.PositiveControl and GroupingChoiceType.ChannelGroupingChoice. So I'm switching to NegativeControl and PositiveControl, and the response type to RelativeResponse, with the doc comments reworded to match.

The structure stays as it is. Blanks still come from FilteredReportPoints. The negative-control addition is still drawn from AllReportPoints so filtering can't drop it. Controls are still clones of the blanks, so edits to one list don't reach the other, and positive-control points go only into the control list. I'm keeping the mapping one-to-one, with negative in place of channel and positive in place of reference channel. Regrouping the points differently would change results rather than just names. The response type is different: moving from captured amount to relative response changes what the adjusted values mean, so that needs a careful look downstream.

The sibling files get the same treatment. Unused usings go, the using static for CycleDataModel is fixed, and the parallel-fit status, SubInjectionFilter and step-purpose names are updated. A test should pin the constant's value and check two things: negative-control points from the unfiltered set end up in both lists, and positive-control points appear only in ControlReportPoints.